The configuration keys used by the remoting code have opaque or misleading names: the table holding the per-account value taken from a server reply is called SessionTable, and others are dsn, dso, dtx and dsp. Give them descriptive names so readers can tell what each holds, with behaviour unchanged.

Right now this reply handler first drops any entry for key from Config.ConfigKeys.SessionTable. If the reply data contains the expected field, it removes the entry again when present and stores the reply value under key as a string. The name SessionTable is misleading: the other remoting files use a separate key, dsp, for the session id sent in the request header. This table holds a token taken from the response. So I am renaming it to ResponseTokens, in step with dsn, dso, dtx, dty, dtz and dsp becoming PrimaryHeaders, SecondaryHeaders, RewriteCodesA to C and SessionId.

This is a pure rename, so the control flow stays exactly as it is, including the order of removal and re-add. The ContainsKey test and the value lookup use different string-table entries; that still needs a separate look and I am not touching it here. The ConfigKeys definition and every other user of the old name must change together, or the build breaks. A test should pin down that a reply without the field leaves key with no entry, and that a reply with it leaves exactly one entry holding that value.